Several private methods and event handlers in the TalveVex form code have confusing names. Some carry a stray "2" suffix. Some are misspelled, such as "Imgae" and "Revolve". One, form_closed, is wired to FormClosing. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

This file calls result_page_2_required2 from the pressure/flange change handler and PDF_document_required2 from the PDF export path. The "2" suffix suggests an alternate version, but no unsuffixed counterpart seems to exist, so the suffix is probably just noise. The definitions live in the main form partial, and other partials call them too. Related names share the problem: selected_actuator_changed2 and form_required2, the form_closed handler that is subscribed to FormClosing, AddChartingImgae, and Current_Domain_AssemblyRevolve.

I'll rename each definition and update every call site and event subscription together, because a partial rename won't compile. Keeping an old-name wrapper adds nothing, since all these members are private. Signatures and arguments stay the same, including the reloadPressureList values and the chart argument. Any other files still calling the old names need a search. A successful build that still produces the result page and the PDF confirms behaviour is unchanged.